In the project status screen's view model, the local variable that holds the project progress response from the service has a name that does not say what it is. It reads like the name of some internal or product-specific model, not "the progress of this project". Anyone reading or maintaining the refresh logic has to look up what it is. I would like the variable to have a plain, descriptive name that matches what the response represents. This is a readability cleanup only. The screen's behavior, the values it shows, and the request it makes should all stay exactly the same.

When the refit call succeeds with no error, the refresh path takes refitResponse.Content into a local called prodashM360Model. It then reads Name, ProjectType and Metrics from that local. From Metrics it pulls the wall panel and closed wall metrics to fill PanelCount, PanelLength, ClosedWallLength, ClosedWallCount, CompletedPanelCount and CompletedClosedWallCount. The lengths are millimeters, converted through Length.FromMillimeters and formatted as feet and inches. The name prodashM360Model tells a reader nothing about the content. Where it comes from is unclear, and it hides that the object is the project's progress data. That is the whole problem here: naming, not behavior.

I'll rename the local to projectProgress, because that is what the object carries: identity plus progress metrics. I could rename the response type or the API method as well. That would reach into other files and the API contract, though, and it is more than this cleanup needs. A scoped local rename keeps the change contained and easy to review. Every read of the old name in this block has to change: the two header assignments and each metric lookup. The rename must leave the null-conditional chains and the ?? 0 fallbacks exactly as they are, so a missing Metrics or a missing unit type still gives zero. I won't touch the cover photo URI, which uses the URL-encoded _projectId and not the response, or the percentage calculations that come after, which read the count properties.

No test should need to change, because behavior is identical. If tests exist for this view model, they should still confirm a few things. A response with null Metrics gives zero counts and the feet-inches text for a length of zero. Completed counts come from CompletedCount for each unit type. Length formatting turns the millimeter values into the feet-inches text. The build passing confirms that no reference to the old name is left.